The test host's text commands cannot yet do everything the tests need, so the tests still reach into scene objects and helpers directly. Rows that share a name, such as two VideoContainer entries, cannot be picked by path. `show` also leaves out facts the tests check: which objects are buttons and whether each is interactable, which clip an AudioSource is playing and whether it is muted, and how large a shown sprite is. I want `click`, `wait` and `show` to cover all of this, so tests drive and observe the app only through the host, the way a person at the console would.

Today `PathOf` joins raw `go.name` values from the root down. `Resolve` splits a slash path once and hands the rest to `transform.Find`, which returns the first child with that name. A bare name matches every active object with that `go.name`, and more than one match is an error. When several sibling rows share a name, as the video containers under the TrueVideoSub content do, `show` prints identical paths for all of them, and neither `click` nor a lookup can reach any row after the first. That is why the content test has to collect `VideoContainerHandler` components itself and tap the second one directly.

I want one naming rule that both printing and resolving use. I'll add a private `NameOf`: a root keeps its plain name, and a child gets `#n` appended, where n counts earlier siblings with the same name plus one. The first of a set stays unsuffixed, so every path that works now still works. `PathOf` builds paths from `NameOf`. `Resolve` splits the whole path on '/' and steps through the children one segment at a time, comparing each child's `NameOf`; I drop `transform.Find` because it knows nothing about the suffix. Bare-name lookup also compares `NameOf`, so `VideoContainer[音乐会客厅第2集]#2` works on its own. A root name is still matched with `FirstOrDefault`, so duplicate roots stay unsuffixed. An object whose real name already ends in `#2` could collide with a suffixed one. That seems unlikely in this scene, but it is worth keeping in mind.

For `show`, each button gets its own line, with "(button)" or "(button, not interactable)". A playing AudioSource gets "(playing <clip>)", with ", muted" when it is muted. `isPlaying` is checked first, so a source that isn't playing prints nothing. An image line now adds the sprite rect's width x height after the sprite name, and I trim the result so an empty sprite name doesn't leave a leading space. The widths are floats formatted with the current culture. Whole-pixel sizes should print as plain integers like "200x", but that is worth confirming.

Since the tests are meant to go through commands, I'll make `Wait`, `PathOf`, `Resolve` and `Show` private. The scene builder's `Go` and `Add` helpers become private for the same reason. Any test that still calls these directly will stop compiling, so each call site needs rewriting as a `Run` call and checking.

Other test paths change as well. The privacy and agreement handlers get grouped under `m_Panel_Content`, so their buttons and texts are now addressed as `PrivacyPolicyHandler/m_Panel_Content/m_Btn_Agree` and similar. The metronome test can stop scanning every AudioSource and instead read "Sound Obj  (playing Click_n)" from `show`, counting a click only when a clip starts playing. The drawer's lesson rows hide the score-view button, which probably keeps it out of `show` output.

The tests should pin down several things. `show` under the TrueVideoSub content lists `VideoContainer[…]/Text_Title: 第1节` and `VideoContainer[…]#2/Text_Title: 第2节`, and clicking the `#2` name starts the second video. The picture tests see `m_Image_MultiPicture [200x` and `[320x`. After agreeing, the policy panel is gone from `show`. The standard-pitch button's AudioSource shows "(playing La)". The metronome click sequence reads 1, 2, 2, 1.